The test helper `LoggedNoteOns` in `MidiViewerTests` is hard to read. It converts the hex message field of each log line several times inside one long chain. The helper should parse each logged line once and then filter and project from that. It must return the same note numbers or millisecond times as today.

Today `LoggedNoteOns` splits each line of the MIDI-out log on spaces. It keeps lines whose message, parsed as hex, has status nibble &H90 and a non-zero value above bit 16, which is the velocity. It then returns either `CInt(f(0))` or the note byte `(msg >> 8) And &H7F`. The same `Convert.ToInt32(f(1), 16)` call appears three times, and the raw array indexes hide what each field means. I want to parse each line once into a small anonymous record with `Ms` and `Message`, then write the filter and the projection against those names.

An anonymous type is enough here; a named class would be more ceremony than a private test helper needs. One subtle shift: `Ms` will now be parsed for every line, not only for matching lines when `pTimes` is set. So a malformed time field on a non-note-on line would now throw. The logger probably always writes a numeric time first, but that is worth a look. The existing viewer tests that call this helper should pass unchanged. That is the check that the filter and outputs stay equivalent.